Tapping a currency in a news item already opens a list of the account's symbols that the news affects. Broker messages about a particular symbol have nothing equivalent, so the user cannot get from the message to that symbol. A broker message that names a symbol should open the same affected-symbols list, narrowed to that one symbol, so the user can reach its overview and trade it.

Today AffectedSymbolsService has a single entry point, ShowForCurrencyAsync. It loads the account's symbols from _symbolRepository, keeps those whose BaseAsset or QuoteAsset name equals the currency, and navigates to an AffectedSymbolListViewModel built from that set. Broker messages need the same flow, only with a different test: a symbol matches when its Name equals the name in the message. I don't want to copy the load-and-navigate body into a second method. Instead I'll move it into one private ShowAsync that takes a Func<ISymbol, bool> predicate. The currency method then only supplies the base/quote test, and a new ShowForSymbolAsync supplies the name test. Both public methods just return the Task from ShowAsync, so neither needs to be async. The currency method keeps its exact behaviour.

Edge cases. If the message names a symbol the account doesn't have, the list opens empty, which is the same thing the currency path does for an unknown currency. The name comparison is exact and case-sensitive. That is probably fine, but the broker-message payload's format still needs a look. The broker-message blotter item view model and the factory that builds it must call ShowForSymbolAsync with the message's symbol name. Tests should check that the symbol path selects only the symbol with the exact name, that the currency path still matches on both base and quote, and that navigation happens once either way.